Reform can only manage local sources today. There is no way to connect one running reform program to another, so I cannot type a command in one instance and have another instance run it and send back the result. I want to be able to listen on a TCP port, optionally bound to a given interface, stop listening again, open a connection to a listening reform at a host and port, list the open connections, and close them. A request that arrives over a connection should be run by the receiving program's interpreter, and the answer should be printed on the side that sent it.

Right now Reformer holds only sources, formats, a source factory and a source monitor. Nothing in it knows about sockets, and nothing gives the rest of the program one shared instance to drive. The interpreter and the test harness both need that single object, so I'm giving Reformer a protected constructor and a static Singleton. I'm also moving the registration of UnicastSourceCreator into that constructor, so the factory is ready as soon as anything touches the singleton. Remote execution needs a parser the Channel can call back into, so I'm adding a settable RemoteParser rather than having Reformer depend on the lexer and parser directly. Main, and the tests, will assign a ParserDelegate to it.

I'm keeping the networking thin here. ChannelListener owns the TcpListeners keyed by port, and listen and deafen just forward to it. HandleAccept is the accept callback. It wraps each accepted socket in a Channel and re-arms BeginAcceptSocket. When a port is deafened, the pending accept completes with ObjectDisposedException, so I catch that (and SocketException) and return quietly instead of crashing on a thread-pool thread. open connects synchronously over IPv4 TCP. close calls Channel.Close and drops the channel from the list. Every channel gets the same AutoResetEvent, so a command that sends a request can wait on RemoteSignals until the response arrives and is printed. One caveat is that channels_ is a plain List that the accept callback mutates off the main thread. That probably deserves a look later.

ChannelListener still has to be written with both overloads, one taking a port and one taking a port and interface. The grammar also needs commands for listen, open and friends. For tests, the shared fixture should close every source and every channel in Dispose, because the singleton persists across tests. Parallelization has to be off for the same reason. Tests should also cover a request and response over loopback, and a deafen that doesn't throw.